The best-score label can show the wrong record when the GameManager starts before the LevelGeneration it points to. The label should always show the record for the tower size the player saved, whatever order the components start in.

Right now GameManager's start-up code looks up the record under "highscore" plus levelGeneration.moduleCount. That field is probably set only when LevelGeneration itself starts, from the saved "moduleCount" preference. If GameManager runs first, moduleCount still holds whatever value it has before that point. The lookup then uses the wrong key, and the label shows another size's record, or zero. My fix is to read the saved size straight from PlayerPrefs, using "moduleCount" with a default of 1. Then the start-up code no longer depends on when LevelGeneration runs. I prefer this to forcing an execution order or moving the read to a later callback, because it keeps the key the same and leaves the rest of start-up alone. The default of 1 should match what LevelGeneration assumes when nothing is saved, which still needs a check.

For the test, I extend the per-size highscore test, where size 2 already has a saved record of 10. I create a GameManager that is wired to a LevelGeneration object that has not started yet, plus fresh score and best Text components. I run the host briefly and assert that the best label reads "最佳得分: 10".